The on-screen steering wheel misbehaves. If the system cancels the grabbing finger's touch (for example on an interruption), the wheel stays grabbed and never returns to its idle look. While turning, the wheel can suddenly flip direction as the drag passes straight above or below the centre, and a drag exactly on that vertical line gives nonsense. The wheel should release on cancel and turn in a consistent direction all the way round.

Today the release loop in PanCtrl clears isTouch and dims the sprite back to alpha 0.6 only when the grabbing finger (fId) reports TouchPhase.Ended. A Canceled touch never reaches that branch, so the wheel stays held. I'll treat Canceled the same as Ended for that finger. There is a related wrinkle in how cPoint is built. It takes the raw touch position only when the finger is found, but panCenter is subtracted afterwards on every pass. If the finger is missing from a frame, the subtraction probably lands on whatever cPoint already held. Moving the subtraction to the moment the position is read makes the value consistently centre-relative.

The main bug is the direction test. It compares Mathf.Atan of the y/x slopes of cPoint and sPoint. Atan throws away the quadrant, so the sign flips when the drag crosses the vertical axis, and x = 0 yields an infinity or NaN. Vector2.Angle only gives the unsigned size of the turn, so the direction has to come from elsewhere. The sign of the 2D cross product, sPoint.x * cPoint.y - sPoint.y * cPoint.x, is positive for a counter-clockwise turn in every quadrant and needs no division. A cross product of exactly zero leaves isNegative at 0, the same as the non-positive case.

Tests should pin three things. A slow drag through the top and bottom of the wheel must keep one direction. A drag with x = 0 must behave. A cancelled grab must release the wheel and restore the dimmed colour.